The code that collects client names from the old-clients folder for the last year and the current year stores the two folder paths in variables named path1 and path2. Those names don't say which folder is which, so it is easy to mix up the year and the "*gNN" suffix paired with each folder. Give the two variables names that state their year, and keep the behaviour exactly as it is.

When Zenbelio 2.0 is installed and the OldClients path exists, this block builds two folders under that path, one for activeYearProvider.LastYear and one for activeYearProvider.Year. For each folder that exists, it adds the names of files matching "*g" plus the last two digits of that year, with extensions stripped, to stringList. The logic is fine. The trouble is that path1 and path2 carry no meaning, and each one must line up with its year's Substring(2, 2) suffix. A reader has to trace the assignments to confirm the pairing.

I'll rename them lastYearFolder and yearFolder, following the property each is built from. That keeps the pairing visible right where the existence check and the GetFiles call use it. The other changed file does the same cleanup, replacing index1 and index2 with rowIndex and newRowIndex. I considered folding the two near-identical branches into a loop over the two years. I'm not doing that here, because it would reshape the code for no change in behaviour, and a straight rename is trivially reviewable.

Nothing else should refer to these locals, since they are scoped to the if block. The order in which the two years are added stays the same, and so do the exists checks and the later step that merges duplicate names. No new test is strictly needed. An existing test of the collected client names, if there is one, should still pass unchanged, and it is worth rerunning to confirm.